On the pack selection screen, pressing the device back key sometimes does nothing and the player cannot get back to the main menu. This happens after the player has dragged through the packs. The back key should always return to the main menu, unless the store popup is open.

GoToMainMenu starts with a guard: if _dragManager.GetFlagMouseDownHasDrag() is true, it returns early, so a press that ended a drag is not taken as a button click. That guard makes sense for the on-screen button. The back-key handler also calls GoToMainMenu when the store popup is not open. A back-key press is not a pointer press, though. If the last touch was a drag, the flag is probably still set, and the back key gets silently ignored.

I'll move the body that saves the pack index through ManagerIAP.SetActualIndexModeSelected and starts the leave animation into a private LeaveToMainMenu. GoToMainMenu keeps the drag guard and then calls it, and the back key calls LeaveToMainMenu directly. I'd rather not clear the drag flag inside the back handler, because that would change state that the drag manager owns.

A test should drag, release, then press back, and check that the screen leaves and saves the index. It should also check that the store popup still closes first, and that a button click ending a drag is still ignored.